The panel tests never check how the panel behaves when USBprotek is already running. Two behaviours go unguarded: after the correct current key is entered to change it, a running USBprotek should be closed, and ticking chkOPENapp should be refused with « USBprotek est déja en cour d'activité. ». Both depend on the panel finding a process by name, which a regression could break silently. The pgrep/pkill and process-starting helpers are also copied between test classes, so each process check is written differently. Both behaviours need coverage, and the process checks should be written once for all tests.

Today PanelTests has a private Monitor helper that runs pgrep or pkill with "-f bin.USBprotek.exe" and returns the exit code. UpdaterTests has its own Pgrep doing the same thing for USBprotek_setup.exe, plus StartKillApp, which copies the explorer stub from the stubs folder into the temp directory under the name in killAPP_txt and starts it. None of these helpers can produce a process that the panel would see as "USBprotek". Under Mono, a .NET program shows up as "mono", so starting the real monitor does not help when the panel looks processes up by name. A native copy of the stub named USBprotek is probably the only dependable way to get that name.

I will move both helpers into the Ui module. Pgrep takes the command and the pattern. StartNamed takes the executable name and reads the temp directory from the "temp" environment variable. UpdaterTests then calls Ui.StartNamed with killAPP_txt's text and Ui.Pgrep with its setup pattern, and PanelTests drops Monitor. Extracting the existing StartKillApp is better than writing a second stub launcher, because both classes need the same thing: a native process with a chosen name.

The key-change test starts a named USBprotek just before ClickKeyButton("ancien"). It then asserts that this process exits within 5000 ms and that ModifKey_Btn reads "Enregistrer clé". The start-options test gets a new name, Start_options_are_refused_without_a_key_or_when_running. It starts the named process, clicks chkOPENapp, kills the process, and then checks that the last message is the "déja en cour d'activité" text. I kill the process before the assertion so it cannot be left behind if the assertion fails. The remaining checks, the no-key refusals for chkSTART and chkOPENapp, then run with nothing named USBprotek alive.